The scripted player's "tap" command only works on UI elements that the pointer can hit. Objects in the game world, such as sprites with 2D colliders seen by the main camera, cannot be tapped from a script. Scripts need to tap those world objects as well.

Right now "tap" goes through Touch with Pointer.Tap(go), and that callback returns a bool. Touch probably treats false as a failed touch. Pointer.Tap looks like it only handles UI targets, so a world object with a Collider2D is never tapped, even though the game listens for such taps through EasyTouch. The fix I want is a fallback: if Pointer.Tap returns false, try a world tap. I keep it short-circuited so UI taps behave exactly as they do now.

For the world tap, I take the collider's bounds centre, project it with Camera.main.WorldToScreenPoint, and hand that point and the object to Gestures.Tap. The function returns false when there is no Collider2D or no main camera, so Touch still reports a failure then. Gestures.Tap itself still needs writing or checking in the other files. A test should tap a collider-only sprite and check that the game's tap handler fires. It should also check that a UI button still goes through Pointer.Tap, and that an object with neither still fails.